Several test classes each declare their own copies of the same small helpers. These cover the Core instance, the saved player data, the text of a TMP label at a path, and the active scene name. Some tests also write a save file by hand. This duplication drifts and clutters every test file. The helpers should be available once to every game test.

Right now LevelSelectTests declares private members core, save, Text and Scene. That is why it needs the TMPro and UnityEngine.SceneManagement usings. MiniGameJobTests repeats the same four. HomeTests has its own core and a Scene() method. The title tests reach for TextMeshProUGUI and SceneManager inline and serialize the save file by hand. Each class is slightly different: Scene is a property in one and a method in another, and one class looks up TextMeshProUGUI where another uses TMP_Text.

Every one of these classes already derives from GameTest, and GameTest already exposes Find, Window and Screen. So I'm moving core, save, Text, Scene and a WriteSave helper there as protected members. GameTest then takes on the TMPro, SceneManagement and Newtonsoft.Json usings.

In LevelSelectTests, Sprite and Money stay local because only this class uses them. Once the duplicate members go, TMPro and SceneManagement are no longer needed, so those usings go too. Callers that used Scene() as a method must switch to the property form, or they won't compile. Text should read TMP_Text, which is the base type of TextMeshProUGUI, so it still covers what the title tests looked up. The existing assertions already pin the behaviour.